The scrap dragon camera shake restores the wrong rotation when the camera sits under a rotated parent. It stores world-space angles but treats them as local, so after shaking the camera can end up tilted. The shake should always return the camera to its exact starting local pose.

At startup, `camInitialLocalPosition` holds the camera's local position, but `camInitialLocalRotation` is filled from `transform.eulerAngles`, which is world space. The existing comment already admits that the shake applies these values as local rotation and that the two agree only while the parent is unrotated. When the vibration ends, the reset also writes to world `eulerAngles`. The stored value and the way it is used disagree about which space they are in, and that becomes a visible error once the camera's parent has any rotation.

The obvious fix is to read `localEulerAngles` at start and write `localEulerAngles` on reset. Then the stored rotation, the local-rotation shake, and the restore all use one space, matching how position is already handled. Converting the shake itself to world space would also work, but it would break the pattern of "local offset around the initial local pose". I'll rewrite the comment to match the new behaviour.

A test should put the camera under a rotated parent, run a full vibration, and check that the local rotation afterwards equals the local rotation before.